The main window's View menu only offers Overview. There is no way to open the analyzer preferences window from the application's own menus, so a user cannot reach those settings during a session. A View menu entry named "Preferences..." is wanted that brings up the existing preferences window of the master analyzer control configuration. Without it, the settings that window holds cannot be adjusted from the main window, and tests that drive the main window have no menu path to it.

Right now the View menu, mi_view, holds a single item, mi_view_overview, which is wired to mi_view_overview_Click. The preferences window already exists and is reachable as Master_AnalyzerControl_Config.PreferencesWindow, but nothing in the main window's menus leads to it. What is missing is just the entry point. The fix follows the way the Overview item is built: declare a MenuItem field, construct it in the designer initialisation, append it to mi_view's item list, give it a caption and a Click handler.

I'm putting it under View rather than Edit or Action because Overview already sits there and it is the natural home for showing a window. The trailing ellipsis in "&Preferences..." signals that a window opens. "&Overview" already uses O as its mnemonic and P is free among the View items. The handler only calls Show() on PreferencesWindow. I'm not building a new form or calling ShowDialog, so the app stays usable while the preferences are open. I still need to check what Show() does when the window is already visible or has been closed, and whether closing it disposes it. If it disposes, a second click would fail, and the window would have to hide on close instead.

For tests, the page tests' helper currently closes any dialog that opens and fails if there are any. It probably needs to accept a list of expected dialog titles, and a shorter closer interval would keep such tests quick. A test should click the new item and confirm the preferences window opens under its expected title, and that nothing else pops up. That test may also catch a second-click failure if one exists.